The Samurai's attack hitbox (redBox) can be switched back on after its third swing has already ended. This happens when the delayed enabling still fires late, and the box then stays live with no swing playing. After the swing finishes, the box should stay off.

When the third attack starts, the Samurai launches DelayAttack. It waits 0.9333 s and sets redBox.enabled to true, then waits another 0.2333 s and sets it to true again. AnimComplete sets isAttacking and isSetDistanceAttack to false and turns redBox off. The comment there already admits the problem: if AnimComplete runs before the coroutine finishes, the coroutine turns the box back on afterward. The enemy then keeps an active damage box while idle.

I could stop the coroutine from AnimComplete, but that means keeping a handle to it and stopping it on every exit path. It is simpler to guard each enable so it only runs while anim.AnimationName still equals attack3. Both steps need the guard. I will also update the comment in AnimComplete. A test should wait for "gongji3" to play, wait until isAttacking is false, run about 0.2 s more, and then assert that redBox.enabled is false.